The UI test helpers have become scattered and inconsistent. Three versions of "bring this button's tab to the front, then click it" exist. One lives in the store tests. One lives in the file tests and only selects a single tab page on the main tab control. A third, ClickOnItsTab, is used by the settings tests. There are also private ways to reach Form1's hidden data and to search nested controls. I want one shared set of these helpers that every test class uses. A button on a nested tab page should be revealed properly. Any click should still be able to answer the file dialogs and message boxes it opens.

The shared test module already knows how to click a button and answer the modal forms that follow. Each answer is treated as either a file name for a DialogForm or the text of a MessageBoxForm button. It walks the controls through a private AllControls, which returns every descendant, and AnswerForm then filters that list with OfType. Revealing a button and reaching Form1's private at3dData are handled elsewhere, by each test class separately. The store helper's Reveal walks every parent and selects each TabPage in its own TabControl, so nested tabs work. Its Press, however, only calls PerformClick, so it cannot answer dialogs. The file tests' Reveal stops at the first TabPage and always sets f.TabControl1.SelectedTab. That fails for any page that does not belong directly to TabControl1. It also needs the form passed in.

I'm moving the better Reveal into the shared module and making Press reveal the button, then delegate to ClickAnswering with a ParamArray of answers. A plain Press(b) still behaves like a simple click, and Press(b, file) covers the file dialog cases. Data also moves here, so store tests and any others can reach at3dData through one reflection call. Because the shared module is not inside the NorvaNex import, it uses fully qualified types.

I'm also replacing AllControls with a public generic AllOf(Of T), because tests will want "every ComboBox or Button at any depth" without having to repeat OfType. The DialogForm lookup still keeps only controls whose exact type is ComboBox and takes the second one. The recursion must still descend into children whatever their type, and it does: the type check only decides what gets added. One edge case is Reveal on a TabPage whose parent is not a TabControl. The CType would throw there, but in WinForms a TabPage is normally hosted in a TabControl, so I accept that. Application.DoEvents stays so that the tab switch is processed before PerformClick runs.

Several callers have to change. The store helper loses Reveal, Press and Data, but its List function still calls Data(f), which now has to resolve to the shared module. The file tests drop their private Reveal and Click and call Press and Reveal(control) instead. The settings tests switch from ClickOnItsTab to Press. The old ClickOnItsTab probably needs a look, and it can probably be removed once nothing calls it. The existing tests themselves should pin this down. The Settings round-trips press buttons on nested tabs, the file tests write through Press with a file answer, and the KML test reveals a text box before filling it. All of them should pass unchanged through the shared helpers.